When several files are published to ECM documents in one batch, any path with no ECM document above it stops the batch. Every path after it is silently dropped. The append-to-existing-XPS flow has the same problem when a document has no existing XPS body. One bad entry should be skipped, and the remaining files should still be published.

Both loops over the selected paths call GetFirstEcmDocumentItemByPath and then do a bare return when the result is null. Because that return sits inside the loop, it ends the whole operation, not just the current iteration. The existing comment even says so. The append flow also returns when downloader.DownloadXpsBody yields a null value factory, so one document with no XPS body discards every path after it. The fix is to turn these into continue so only the offending path is skipped. I also want to update the comments so they describe the new behaviour.

The XPS case needs more care. By the time the value factory is checked, an attachment verifier has probably already been started for this document. Skipping silently would leave it open, so I end it on the UI thread via _dialogService?.OnUiThread and attachmentVerificator.EndVerify() before continuing. I still need to check that attachmentVerificator is always assigned before that point, since it starts as null, and whether other cleanup, such as verifyTask, also needs handling on this path. A test should publish a batch where a middle path has no ECM parent, or no XPS body, and confirm that the later paths are still published.